When the main car list is set up and the current car sits ahead of the centred entry, the list does not step the right number of times. It always counts from index 0, so it overshoots whenever the list is already partway along. The list should advance only from the centred entry to the current car, so the selected car lands in the centre.

Today SetList checks whether GetIndex(currentCarSelectNum) is below tempIndex and then starts MoveList(0, tempIndex - 1). MoveList waits 0.02 s, calls OnBtnRight once, and recurses until current reaches move, so it presses move - current + 1 times. Starting at 0 gives tempIndex presses however far along the centred index already is. That is right only when the centred index is 0. In every other case the list overshoots by that index. The fix is to start the recursion from GetIndex(currentCarSelectNum) instead of 0. That gives tempIndex - GetIndex(currentCarSelectNum) presses, the exact distance. I could instead pass a count and leave the start at 0, but passing the real start keeps MoveList's meaning as-is.

The only-forward guard already covers the equal and backward cases, so there is no zero-step call. The comments on both methods need updating so the press count stays accurate. A test should pin down that, starting from a centred index k and a target t > k, exactly t - k right-presses happen and the selected car ends up centred.